In this validator's Validate method, the result of validating Field2 sits in a variable called result2. The name says nothing about what it holds and sits awkwardly next to result. It should get a descriptive name so the merge logic is easier to read, with no change in behaviour.

Today Validate calls Field2.Validate(ref mes) and stores the outcome in result2. If that outcome is not ValidateRes.Ok, SetValidateRes is called with the Field2 result and a message. The message is ValidateMessage, then a comma if ValidateMessage is not empty, then CSRCaption2, a colon and mes. If the Field2 result is greater than result, it replaces it. The name result2 reads like a numbered leftover and is easy to confuse with result. Several other validators in the project are getting the same kind of rename away from generic names such as result8 and flag.

I am renaming result2 to field2Result at its declaration and at each use: the Ok comparison, the SetValidateRes call and the severity comparison. Nothing else changes. The message layout, the comma for a non-empty message and the rule that keeps the more severe result stay as they are. No test needs a new assertion, and the existing tests for the Ok, warning and error paths should pass unchanged.